The test suite builds the same MySQLDBInfo for the Oxalis test database separately in ServiceCallTests and DocumentFlowTests, copying the server, schema, user and password each time. Tests should get these connection details from one shared place so the settings cannot drift apart.

OxalisFixture already owns Schema, MySqlUser and MySqlPassword, and it offers MySqlInfoXml, which renders the same connection details as XML. DocumentFlowTests has a private static property that builds a MySQLDBInfo from those fixture fields. ServiceCallTests builds an identical object inline in GetOxalisStatistics_counts_the_accounts_inbound_errors_and_SendTest_answers. Both hard-code "127.0.0.1". I can lift that property onto the fixture as a public static MySqlInfo, next to MySqlInfoXml, so the object form and the XML form live side by side. For this the fixture file needs a using for GarlaVia, where MySQLDBInfo lives.

I make it an expression-bodied property, not a cached field, so each caller gets a fresh instance. That matters because MySQLDBInfo is mutable and tests hand it to MySQLHandler and OxalisErrorCorrection. Next I remove the private copy in DocumentFlowTests and point its call sites and ServiceCallTests at OxalisFixture.MySqlInfo. No new test is needed, since the existing tests using these values still run against the same database. Separately, in the error-correction handler I compute the "OUT"/"IN" direction name once and reuse it for both GetStacktraceByMessageUUID calls.